The logging singleton is still called through an unclear name, obveLia, at many call sites, including the web text view's content injection. The codebase wants every log call to go through the logger under its readable name, otLogger, so that logging code is easier to find and understand. Logging behaviour must stay the same.

In _injectContent, two places log. A warning is written when toBlock is less than fromBlock, and the method then returns. An error is written when the loaded fragment is null or empty, right after the content-load-error notification is posted. Both calls go through obveLia.Instance(), an unclear name for what is plainly the logger. The other files being touched make the same one-for-one swap to otLogger.Instance(). That includes fully qualified calls like core.talleVia.logging.otLogger, which suggests the type lives in that namespace under the new name. I keep the messages, format strings, arguments and control flow exactly as they are. Only the receiver changes.

I am not adding an alias or a wrapper that forwards to the old name. That would leave two names for one thing, and the aim is to have a single readable name. Every remaining reference to obveLia across the project still needs a check, including any using directives. Otherwise the build breaks wherever the old name survives. No behaviour changes, so a successful compile is the main check. Any test should confirm that the warning and the error still reach the logger with unchanged text.